When a route is exported to instant sharing with the "maximum via points" format, the user's own route loses its via points. The reduction is also repeated for every sharing folder. The export should reduce the route once, to the configured maximum, and leave the route the user is editing unchanged.

The export to instant sharing currently loops over InstantSharingManager.Folders. Inside the loop, whenever settings.ExportRouteFormat is MaxViaPoints, it calls GpxHelper.ReduceWayPoints directly on routeViewModel, which is the live route. The existing comment already says the problem: the reduction hits the route itself rather than a copy, and it runs again for every folder. So after an export the user's route has been thinned. With several folders the work is also repeated, and it runs each time on a route that has already been reduced.

I'll move the reduction out of the loop and apply it to a copy made with routeViewModel.Clone, using a fresh Guid string as the argument. The loop then passes that copy to ExportRouteCoreV6Async. When the format isn't MaxViaPoints, the export uses the original route, which is fine because nothing is changed on that path. Mutating the route and restoring it afterwards would be more fragile. I need to check that Clone copies the via points deeply enough that reducing them can't touch the original.

A test should export with MaxViaPoints to two folders and check that the original route's point count is unchanged. It should also check that both exported files hold the same number of via points, capped at RoutingPointsMaximum.